The test suite repeats the same setup in several places. Making an app user through the DS API exists once inside the teleconsultation helper, where it is tied to pairing, and again as a private copy in the pairing tests for process number 440001. The "paired app user registers device phone25" setup is written out in two teleconsultation tests and as private copies in two other test classes. These copies can drift apart without anyone noticing. The setup should live in one shared place that every test class uses, and the tests should keep doing exactly what they do now.

Today `PairedAppUserAsync` on the shared teleconsultation helper does two jobs. It posts `appUsers.create` with the process number and identifier type 2. On a non-OK status it falls back to `appUsers.get` to find an app user that already exists. Then it posts `appUsers.pair` with the patient id. The pairing test class needs the first job without pairing, so it keeps its own `PatientAppUserAsync`. That method is the same create-or-get logic with "440001" hardcoded. Separately, two test classes each have a private `RegisteredAppUserAsync` that calls `teleconsultations.PairedAppUserAsync` and registers phone25 with fcm-25, pushkit-25 and pt.seldezo.app25. Two tests in the helper's own class also write out that registration inline. One discards the result; the other reads `deviceId` from it.

The cause is that the helper exposes only the combined operation, so every caller that needs a part of it, or a bit more, writes its own version. I'll split `PairedAppUserAsync` into a create-or-get step and a pairing step. The create-or-get step becomes its own internal method, `AppUserAsync(processNumber)`. `PairedAppUserAsync` calls it and then pairs, keeping its defaults of `Id` and `ProcessNumber`. Next to these I'll add an internal `RegisteredAppUserAsync` that returns the `(AppUserId, DeviceId)` tuple, matching what the private copies return now, so their callers only need to add the `teleconsultations.` prefix.

One alternative is to give `PairedAppUserAsync` a flag that skips pairing. That would leave one method meaning two things, and a bool argument at the call site says little. Another is to move the private copies into a shared base class, but these classes already reach shared helpers through the `teleconsultations` instance. Putting the helpers on that instance follows the pattern they already use for `Open`, `AppUserClient` and `TeleconsultationAsync`.

The details have to come across unchanged. `AppUserAsync` creates its own DS client with the "ds.apps.appusers.manage" scope, so `PairedAppUserAsync` no longer has a local `ds` variable and needs a fresh client for the pair call. That is fine because `fixture.CreateClient` is cheap. The fallback path still builds the `appUsers.get` query from `processNumber` and identifier type 2. For 440001 this gives the same URL as the hardcoded copy had. `RegisteredAppUserAsync` takes no parameters and always uses the defaults, patient 2501 and phone25, which is what every current caller does. `TheNotificationSamplesAreServed` still needs its own `app` client afterwards for later calls, so that line stays. `AForNowTeleconsultationIsCreatedTakenByTheDoctorStartedAndFinished` can discard the device id with `_`.

Other files have to change with this. The two classes with private `RegisteredAppUserAsync` lose that method and call the helper's. That includes `ForNowInRoomAsync`, which builds on it. The pairing class drops `PatientAppUserAsync` and calls `teleconsultations.AppUserAsync("440001")`. It may then no longer need the `HttpStatusCode` import. That still needs a look, but an unused using is harmless.

For verification, no new test is needed because this is a refactor of test setup. The existing tests are the check. The pairing tests must still find or create app user 440001 without pairing it. The notification and claims tests must still get a real device id back from registration. Running the whole suite, including a second run against a database where the app users already exist, covers both branches of the create-or-get logic.